The main menu cannot open the cash-box (kasa) management list today. No menu entry starts it, and the permission setup has no object for it, so an administrator cannot grant or deny access. Users should be able to open the cash-box list from the main menu, with access governed like the other program-management screens under the title "Kasa Yönetimi".

The main menu has two tables. The first maps form names to factory lambdas, for example "FrmRaporMerkezi" mapped to a new RaporMerkezi.FrmRaporMerkezi. The second is a list of G_Objeler entries, each giving a group name, an object name and a caption; these are the securable objects. The cash-box list form checks its permissions under the name "FrmKasaListesi" through ClsGuvenlikKontrol.Goruntuleme and ClsGuvenlikKontrol.Yazdirma. Neither table in the menu knows that name. The menu therefore has no way to build the form, and no object exists under that name to assign rights to.

I will add one factory entry that maps "FrmKasaListesi" to a new KasaYonetimi.FrmKasaListesi. I will also add one G_Objeler entry in the "Program Yönetimi" group with the caption "Kasa Yönetimi". The key must match exactly the string the form passes to its permission checks. Otherwise the list would open, but the grid would stay empty even for users who were granted the view right. Other files in this change adjust the security-call arguments and add tests; I will leave those to the tests. A menu-level test should check that the key resolves to an FrmKasaListesi instance and that the object appears under the expected group.